When rules are running and I remove a rule from the tree and save, that rule keeps watching its folders and acting on files, for example deleting them. Saving should stop every rule that is no longer present and enabled, so that removing or disabling a rule takes effect immediately.

Today, when a save happens while rules are running, StartRules first stops every rule in Rules and then starts EnabledRules. Stop() does the same, looping over Rules. Rules is built from the current rule tree. So a rule that has just been taken out of RuleItems is no longer in that list, never gets Stop() called, and its monitors keep firing. A disabled rule is probably still in Rules and gets stopped. Still, I want a single rule for both cases: stop whatever was actually started.

Comparing the old rule tree with the new one is one option, but after the edit the old tree is gone. Instead, the controller will remember which rule objects it started. Both Stop() and StartRules will stop exactly those rules and then clear the list. The running count will also come from that list. The test needs two rules that delete files whose name contains "x". It saves and starts, removes one rule, disables the other, and saves again. It then checks that the status reads "0 rules are running". Finally it creates x.txt, waits about 1500 ms, and checks that the file still exists.